The DocumentoBancos collection has no typed helpers for narrowing bank documents by conciliation date or by settlement document. It also cannot select the launch date, conciliation date or amount, or sort by conciliation date. New reporting and apportionment code needs these queries and today has to use raw field names.

The collection class wraps FilterBy, Select and SortBy with small typed methods that pass the entity's *_Name constants. Today it only covers fields such as AdiantamentoReapresentado, DocRecebimento and FiltroEmpresa. The new queries need to work with DataLancamento, DocBaixa, DataConciliacao and Valor. I could call FilterBy with DocumentoBancos.DataConciliacao_Name directly at each call site. Instead I'm adding one-line wrappers in the same style, matching what the other collections are getting. That keeps call sites uniform, and a typo fails at compile time.

Each wrapper depends on the matching *_Name constant on DocumentoBancos. I still need to confirm that DataLancamento_Name, DocBaixa_Name, DataConciliacao_Name and Valor_Name exist there. If any is missing, the constant and persistent field have to be added too.

The wrappers only forward params object[] args, so there are no edge cases beyond those the base methods already handle. A test should build a collection and filter by DataConciliacao with an operator and a date. It should then check the loaded set and its ordering after calling SortByDataConciliacao.